In the adjust panel under the viewer, the rotate-left and rotate-right buttons should draw their arrows from the icon font (Segoe Fluent / MDL2), not the normal text font. Their glyphs are icon-font code points, so they need that font to show real arrows. The flip buttons use ordinary arrow characters and should stay in the normal font. The panel also needs to build against the shared editing-panel button helper.

Right now the adjust panel builds its four glyph buttons with `EditingUi.IconButton` and a named `isTogglePressed:` argument: true for the two rotate buttons ("\uE80C", "\uE80D") and false for the flip buttons ("⇋", "⇅"). The shared `IconButton` in `EditingUi` has no parameter by that name. Its last parameter is a flag that applies the "Cyvobex.IconGlyph" style to the glyph's TextBlock, so the named argument no longer binds. The old name also suggested pressed/toggle state, which is not what the flag does. The true/false split already matches what each glyph needs: the rotate code points require the icon font, and the flip arrows are plain Unicode. So the fix is to rename the argument at these four call sites to the helper's icon-font flag and keep the values.

I could pass the flag positionally, or add an overload that keeps the old name. Both would hide the meaning at the call site, and an overload would keep alive a name that misdescribes the behaviour. For the flip buttons the flag matches the default, but I'll still pass it explicitly so the row reads consistently. I'm not sure whether anything else in the panel shows the flip buttons' on/off state. That still needs a look, since nothing here provides it.

A test should find `Adjust.RotateLeft` and `Adjust.RotateRight` and check that their content TextBlock carries the icon-glyph style. It should also check that `Adjust.FlipHorizontal` and `Adjust.FlipVertical` do not carry it, and that their tooltips and automation names still come through.